The boss-spawn command in Game still asks for the old boss kinds, which the reworked mob code no longer uses, so it does not fit the new mob model. Golem or kolos should give the golem boss, and anything else the spider queen. Releasing the mouse should also take no argument.

The new MobManager treats bosses as ordinary kinds. IsBoss is true for MobKind.Golem, or for MobKind.Spider when ZType is 5, and BossHealth gives the golem 200 and the queen 150. The boss branch of the command still picks between MobKind.KolosGuardian and MobKind.TheQueen, which probably no longer exist in MobKind. I keep the same word test: p[1] equal to "golem" or "kolos" gives the golem, and anything else gives the queen. I only map those cases to MobKind.Golem and MobKind.Spider. I still need to check that SpawnBoss sets ZType 5 on a spider. If it doesn't, the spawned creature is a plain spider and IsBoss says false.

Capture(bool on) takes a default of false, so Capture() means release. The early return for _guest stays as it is. Other call sites probably want to drop capture without writing the argument, and a default is lighter than adding a second method. A test should spawn with "golem", "kolos" and some other word. It should check the kind, that IsBoss is true, and that the health matches BossHealth.